The subject-conversion helper on `Deg` is named `SubjToSumbol`, a misspelling of "Symbol". The misspelling spreads into every caller and into comments. Rename it to `SubjToSymbol` everywhere so the API reads correctly. Callers and tests should use the corrected name, and behaviour must stay exactly the same.

`Deg.SubjToSumbol` converts subject entries in both directions. With "AE" it turns Arabic names and the Ḫ/ḹ/Ṹ separators into short symbols with @, ! and $. With "EA" it maps symbols back to Arabic names. Any other mode leaves the text unchanged. The typo in its name shows up at call sites, such as the rank-building code that splits the "EA" result on '$'. It also appears in a comment explaining why subjects are matched by "namee". I am renaming the method outright rather than keeping an alias, because an alias would leave the misspelling in the public surface. Every reference has to move with it, so I still need to search the project for other callers.

While I am in the rank-building and partial-update code, I will rename the opaque locals to entries, fields, updates and update. `fields[0]` is already a string, so the redundant `.ToString()` can go. The comment warning that `fields[1]` is out of range when an "R@" entry lacks a second '!' field still stands. The existing `SubjectSymbolsMapBothWays` test should keep the same three assertions (AE, EA and the pass-through "XX" case) and call the new name. That pins down that only the name changed.